File system views cannot get the file system view service from the UI container, because nothing registers it. Any view model that asks the container for it fails. The container should hand out one shared instance alongside the other UI services.

The UI container extension registers its services as singletons built by lambdas: the view service, popup messages, the dispatcher and features. The file system view service interface lives in the FileSystem.Interfaces namespace and has no entry. View models are now wired to views automatically by the locator when views load, and pages are refreshed by path. So file system view models will probably be created and asked to load data in more places, and resolving that interface would fail. I will register it next to IPopupMessageService. I'll use a singleton of an adapter class rather than building one per consumer, because the neighbouring services follow that pattern and the adapter probably holds no per-view state. That still needs a look.

The FileSystem.Interfaces namespace has to be imported. The adapter class itself must exist and implement the interface with a parameterless constructor. That probably means a new file. Where it sits among the other registrations should not matter, since the lambdas run lazily, but that is worth confirming against the container's Singleton semantics. A test should pin down that resolving the interface after setup gives a non-null instance, and that two resolutions return the same object.